In the method that gathers image links for a whole board, the local names are confusing. `category` holds the index of the last slash rather than a category, and the actual board prefix sits in `urlCat`. I want the names to say what they hold so the next reader isn't misled. Behavior stays exactly the same.

Right now the method calls `url.LastIndexOf("/")` and stores the result in an int named `category`. If that value is -1, it throws an ArgumentException saying "Could not find category!". Otherwise it takes the substring up to and including that slash into `urlCat`. It then fetches "imgboard.html" plus pages 1 through 10 from that prefix. The int isn't a category at all; the string is. So I'll rename the int to `lastSlash` and let the string take the name `category`, which fits the comment "Determines the category" and the exception text.

This is a pure rename. The -1 check, the `+ 1` in Substring, the `i < 11` loop bound and the exception message all stay as they are. Everything is local to this method, so no other code needs to change. A test should confirm that a URL with a slash still requests the same eleven page addresses, and that a URL without any slash still throws the same ArgumentException.